The update check that compares the server's application version with the locally installed one breaks on some version strings. A version part larger than a short integer can hold makes the check throw instead of answering. Versions that match in their first three parts but differ in a fourth part are not ordered by that fourth part either, so a newer build on the server may not be offered. The comparison should handle larger numbers in each part and take the fourth part into account.

The comparison splits both version strings on '.' and reads the high, middle and (when both have more than two parts) low parts with System.Convert.ToInt16, even though it stores them in int variables. Any part above the Int16 range makes Convert throw an OverflowException, so a build counter or date-like number in a version part breaks the whole update check. Switching every one of these conversions to ToInt32 matches the int variables and removes that limit for realistic version numbers. Non-numeric parts still throw, and so do values beyond Int32. That is acceptable here because the version format is expected to be numeric.

The other gap is that only three parts are compared. When both strings have four or more parts and the first three are equal, the fourth part is ignored. The code then falls through to the part-count checks, which only order versions of different lengths, so two four-part versions differing only in the last part are not told apart. I add one more step after the third-part block: if both arrays have more than three parts, return Math.Sign of the server part minus the local part. This gives 1, -1 or 0, the same convention as the earlier branches. As long as both parsed int32 values are non-negative, the subtraction cannot overflow. Mixed lengths, such as four parts against three, still go to the existing count checks, and anything past the fourth part is still ignored.

A test should cover three cases. A part above 32767 must be compared correctly and must not throw. Versions equal in their first three parts must be ordered by the fourth, in both directions. Identical four-part versions must report no update.